When I choose a different IC while the voltages already describe an up/down or inverting design, Vsat goes back to the IC's plain value instead of its Darlington value. The calculation then uses the wrong saturation voltage until I edit Vin or Vout. Choosing an IC should pick Vsat by the same rule the voltage fields use.

In the SelectedICValue setter, every IC limit is copied into the inputs, and Vsat is always set to value.Vsat. In NotifyPropertyChanged, a change to "Vinmax", "Vinmin" or "Vout" reselects Vsat: the plain value only when Vout is above both Vinmin and Vinmax, otherwise VsatDarlington. The existing comment even says that choosing an IC alone leaves the plain value in place. That is the inconsistency. A step-down or inverting design followed by an IC switch ends up with a too-small Vsat.

The fix is to apply the same condition in the setter, Vout > Vinmin && Vout > Vinmax, and pick value.Vsat or value.VsatDarlington from it. I'll also reword the comment in NotifyPropertyChanged so it no longer describes the old behaviour. I could raise a property-changed notification to reuse that branch instead. But the branch probably reads the currently selected IC, so the direct conditional is simpler and clearly uses the new IC's values. The test should set Vinmax so that Vout is no longer above it, select another entry from IcValues, and assert that Vsat equals that IC's VsatDarlington.